The campus authentication-protocol field flags, along with related shared definitions such as error codes and identity-type values, have been renamed to a consistent naming style. The config manager code that turns parsed protocol elements into field flags still uses the old names, so it no longer matches the shared definitions and will not build. It should use the current names and read the same way as the other helpers, while computing exactly the same flags as before for every protocol element. This keeps the project building without changing how protocol options are picked up from configuration.

For each CampusAuthProtocolElements entry, the current code builds an EnumCampusAuthProtocolFields value. It starts from NONE and ORs in INNER_TUNNEL_IDENTITIES or OUTER_TUNNEL_IDENTITIES when the matching format array is non-null and non-empty. It adds FAST_RECONNECT and VALIDATE_SERVERCERT when the server certificate strings lowercase to "yes", USER_CERTS when the user certificate Show value is "yes", and PAC whenever PACConfig is non-null. GetXmlStore loads the store by calling sydeTix.DataStoreHelpers.XmlStoreHelper.GetCampusNetworkStore with its full namespace.

The need comes from the shared definitions moving to PascalCase member names: None, InnerTunnelIdentity, OuterTunnelIdentity, FastReconnect, ValidateServerCertificate, UserCertificate and UsePAC. The old uppercase names no longer resolve. The sibling connection helpers are being updated the same way, for example switching the _CREDENTIAL_SOURCE cases to the Consts identity-type values and ERR_* to ERROR_* error codes, so this file is one of several callers. I could keep the old names alive as aliases, but that leaves two spellings for every flag. I would rather update each use to the single current name. I also want to shorten the XmlStoreHelper call to the bare class name. That works only if sydeTix.DataStoreHelpers is already imported in this file, so I need to check the using directives. accessType.ReadOnly can keep its qualified form.

The branch logic must stay exactly as it is: the null and length checks, the case-insensitive "yes" comparison, the rule that any other text leaves a flag off, and PAC depending only on PACConfig being present. Because the value is a combination of bits, I need to confirm in the enum definition that None is still zero and that each renamed member covers the same bit as its old counterpart. I read ValidateServerCertificate as the old VALIDATE_SERVERCERT and UserCertificate as the old USER_CERTS, and that mapping needs checking. Anything that stores or compares these combined values elsewhere should still line up, but that probably deserves a search for the old member names across the project.

A test should build protocol elements with specific combinations and check the resulting flags. The cases are: empty versus populated tunnel format arrays; FastReconnect as "YES", "yes" and "no"; a missing ValidateServerCert; a null User certificate section; and PACConfig present versus absent. An element with nothing set should produce None. One with everything set should produce the OR of all six flags.